When I work out a material's road freight on the item's road freight tab, the figure never reaches the material price sheet. The cement's freight column stays empty and its site price does not change, so the materials summary keeps the old price too. The price sheet should take each material's freight from the freight sheet the item keeps, pointing back at that sheet's total. The site price should then rise by the freight, and the summary should follow, while materials with no freight keep their price. As it is, freight has to be retyped by hand, or it is lost.

Today, showing the GiaVL tab in uVatLieuQT only refills and redraws GridGiaVL1. CuocOtoValues, CuocSongValues and CuocTCValues, together with the CotTong column letters, are documented as empty until a freight sheet hands them on, and nothing on the tab switch does that. Each freight sheet is opened lazily only when its own tab is shown. So freight worked out on the "CuocOto" sheet never becomes the amount-and-reference the price grid needs. I plan to pull the freight in when the price tab is shown. First I'll open any freight sheet the item keeps data for, but not sheets it has never had, so that showing prices doesn't create empty sheets. Then I'll build the values from the item's VL_CuocOto, VL_CuocSong and VL_CuocTC. The opening code in the tab switch becomes one helper that takes a kept-only switch. That is better than copying the three cases into a second place.

The price sheet's own change also has to reach the summary. In GridGiaVLQT, after Update2TLData, I'll probably need AppMain.TaoCTVT, so the THVL tab picks up the new GiaHT. Whether GiaHT adds the freight depends on the item's price method. The test should assert that it is NhapTay, where freight is added, rather than assume it. Another side effect is that the shown sheet now keeps a data row. The price-sheet test that wrote into TLData(0) probably needs to use a later row, and I'll check which one.

The test for this should load cement at 1,000 and steel at 10. It chooses "Mau_CuocOto", types 5 km on the cement's row, and then shows GiaVL. It should pin the cement's CuocOto at 15,000, with a formula ending in the road sheet's total cell, and its GiaHT at 16,000. Steel should stay at 10, and THVL should show 16,000 for the cement. No error dialog should appear.